The colour-adjustment view's code reads poorly around its step-and-clamp logic. The private helper that the left- and right-click handlers call is named like a getter, in lowerCamelCase, even though it changes the current adjustment values up or down and returns nothing useful. The two clamping helpers name their increment parameter `var`, so their bodies read "var newSetting = setting + var". I want clearer names that say what each piece does and follow the usual C# conventions. Behaviour must stay exactly the same.

Both mouse handlers pass the clicked TextBlock and a direction flag to `getColor`. That method copies `Hold` from `_adjustViewData` into `adjustEventArgs` and moves the values one step. It does not fetch a colour. The lowercase name breaks the PascalCase style of the other methods, such as `CheckAndSetByte` and `CallAdjust`. I'll rename it `StepColor`, which describes stepping a colour value up or down. I'm keeping the `bool up` signature because the handlers already read clearly with `true` and `false`. Turning it into two methods or an enum would be a larger change than a rename needs.

In `CheckAndSetByte` and `CheckAndSetByteContrast`, the second parameter is called `var`. That compiles because `var` is only a contextual keyword. But the bodies declare locals with `var` and add the parameter `var` on the same line, which is confusing to read. I'll rename it `step`, which matches how the callers use it as the increment. Every use inside both methods has to change: the overflow pre-check sum and the later sum that feeds the `UpperLimit` and `ContrastLimit` clamps. The logic and comparisons stay the same.

The methods are private, so the only callers should be the two handlers in this class. If the class is partial and spread over several files, those other parts still need a look for calls to the old name. Since nothing should change in behaviour, the useful tests pin down the clamping examples from the doc comments. For the upper limit, 117 + 3 gives 120 and 120 + 3 stays at 120. For contrast with a limit of 36, 33 + 3 gives 36 and -36 - 3 stays at -36. Those results should be identical before and after the rename.